The product page's install and uninstall flows have no end-to-end tests. We need tests that cover several cases. A downloaded product should install with its archives kept or deleted, and show its version and storage. It should also install again on another drive and in place, and then uninstall. The shared test dialog double always refuses archive deletion and uninstall, and its install location can't change after construction, so none of these paths can be reached from a test today.

Today the `Dialogs` test double in `ProductOperationsTests` answers `ConfirmDeleteArchives` and `ConfirmUninstall` with a hard-coded false. Its `InstallLocation` is init-only, so it is fixed when the object is created. That means any test driving the product page through this double can only install with archives kept, can never uninstall, and can never pick a second drive partway through. The new install tests need all three. One test installs football 2021 keeping its archives, then sets archive deletion on before installing the champions edition. Another moves an installed product to a different temp folder and installs it there.

I'll make `InstallLocation` settable and add two settable booleans, `DeleteArchives` and `Uninstall`, that the two confirm methods return. This keeps the double a plain recorder of user answers, in the same style as `CancelDownload`, rather than adding a subclass or a callback. Both default to false, so existing tests that rely on refusal keep their behaviour. `SelectInstallDrive` already reads `InstallLocation?.DriveRoot`, so changing the location mid-test affects both the location and drive prompts. The tests should pin down a few things. With deletion off, the archive stays under `_internal` and counts as archive storage. With deletion on, `_internal` is empty and the storage usage is all install size. The option file lands in the user's documents, which is why the launcher now also creates the home `Documents` folder.